When an exception is logged, its text goes into the XML log line as it is. If the message or stack trace holds characters such as <, > or &, the log line is no longer valid XML. Anything that reads the log back then fails or misreads it. Exception entries should always be well-formed.

Today the exception branch builds the line as an `<l t=".." dt="..">` element with String.Format. It puts lExceptionText, made from the full stack trace and the extra information, straight in as element content. Exception messages often hold angle brackets, for example generic type names like List<T> in stack traces, or XML fragments. They can also hold ampersands. Any of these breaks the element before AddLineLog writes it. The other fields are a type ID and a date made with Log.LogTimeFormat, and should not need escaping. Other log paths in this class may have the same problem and still need a look.

The smallest fix is to escape the text as it goes into the line, using System.Security.SecurityElement.Escape. That handles <, >, &, quotes and apostrophes without adding a dependency. Wrapping the text in CDATA would fail if the text itself contains "]]>", so I prefer escaping. A test should log an exception whose message contains < and &, then parse the log line and check that the text comes back unchanged.